The withdrawal panel's two amount editors are hard to follow. Both are text editors but carry label-style names, and each name describes the other box's role: the one named "paid" holds what the customer hands over, and the one named "received" holds the paid amount. The change handler and its comments repeat that confusion, and the Yes/No check compares against a bare number. The panel works as it is. I want the names and comments to describe what each box really holds, with the change shown and the saved withdrawal staying exactly as they are now.

The panel has two DevExpress TextEdit fields, lblMontoPagado and lblMontoRecibido. The one named lblMontoPagado sits at 421,222 with TabIndex 1, and the label beside it reads "Monto cliente entrega recibido". So it holds the amount the customer delivers, which is the received amount. Its EditValueChanged is wired to lblMontoPagado_EditValueChanged. That handler reads lblMontoRecibido into decMontoRecibido, treating null as zero, and reads lblMontoPagado into decMontoPagado. It then shows (decMontoRecibido - decMontoPagado) * -1. In effect it subtracts the box called "received" from the box called "paid". The numbers come out right, but the comment has to argue against the names to explain it: lblMontoRecibido 80 and lblMontoPagado 100 give 20.

btOk_Click has the same inversion. MontoInicial and MontoPagado both read lblMontoRecibido, MontoRecibido reads lblMontoPagado, and Vuelto repeats the inverted subtraction. The cause is naming, not arithmetic. The fields are named backwards relative to their roles, and the lbl prefix suggests LabelControls, which they are not. The real labels, lblVueltoMostrar and lblMontoMaximo, do use that prefix, which makes the clash worse.

My plan is to rename by role instead of changing any formula. The editor that holds the amount paid out becomes txtMontoPagado, and the editor for what the customer hands over becomes txtMontoRecibido. Each variable is then read from the matching editor. Every read follows its own control, so the null-as-zero guard stays on the same editor it protects now, the former lblMontoRecibido, which becomes txtMontoPagado. The subtraction becomes (decMontoPagado - decMontoRecibido) * -1. That is received minus paid, the same value as before, and the comment can say so directly: paid 80 and received 100 give 20. I also considered swapping which editor each identifier points to and leaving the names alone, but that would leave the lbl prefix in place. It would also spread one change across every use. Renaming the fields makes each line read correctly on its own.

Since the handler is meant to recompute when either amount changes, I'm calling it Montos_EditValueChanged rather than naming it after one box. While I'm there, I'll replace the magic 6 in the confirmation check with (int)DialogResult.Yes, drop the comment that explained the 6, and remove the redundant Convert.ToDecimal on a value that is already decimal.

The designer file has to follow the code. That means the field declarations, the ISupportInitialize calls, the property blocks and the event subscription must all use the new field names. The designer's Name string can stay "lblMontoPagado", because the code refers to the fields, not that string. Whether the second editor also subscribes to the handler still needs a look, because the comment promises recomputation on either change. The credit payment forms elsewhere carry similar inverted vuelto naming, so they are probably worth the same treatment.

A test should pin down that behavior is unchanged. Entering 80 as paid and 100 as received should show 20.00 in lblVueltoMostrar and produce a withdrawal with MontoInicial 80, MontoPagado 80, MontoRecibido 100 and Vuelto 20. An empty paid editor should count as zero. Answering No in the confirmation should leave Withdrawal unset.